The schedule view mishandles a few cases. Multi-day items are split into daily pieces on the wrong boundaries unless they start at midnight. Overlap layout gives the wrong slot count to pieces it should leave alone. Dropping an item lands at the wrong time when the view is zoomed, and a zero time-scale interval crashes the drop. Splits, layout and drop times should be correct in all of these cases.

Three independent defects sit in this file. In the day-splitting loop, `date` advances with `date.AddDays(1)`, so an item starting at 14:00 keeps producing later pieces that also start at 14:00 instead of at midnight. It also decides `date < i.End` against the wrong boundary, so the last piece can be dropped. Truncating with `date.Date` before adding a day makes every piece after the first start at midnight, while the first piece keeps the real start. The `day == 0` guard still yields one piece when End <= Start. In the overlap layout, the inner loop over `fromPos..j` writes `spaces.Count` into every entry's `SlotsCount`. Because pieces on later days are interleaved in that range, I only want to touch entries whose `DaySplitSlotNo` matches the current `ds` and whose `SlotsCount` is already positive, so entries marked zero or belonging to another day split keep their value.

The drop handler converts y to minutes with the unscaled `HourHeight`. Pointer positions are probably in scaled view units, so I use `HourHeightScaled` in both places. The modulo by `TimeScaleInterval` throws when the interval is zero, so I skip rounding then. Tests should cover a multi-day item starting mid-day (pieces begin at midnight), overlapping items across day splits (slot counts per day), and drops at non-default zoom and with a zero interval.